When saving a running record fails, the error is swallowed after the rollback: the user sees no message and the app navigates on as if the save worked. Also, the record returned after adding an uploaded run should be usable from the caller's Realm.

In the write path that runs inside a transaction, the catch block sets `record.Loaded = false` and rolls back, then returns normally. Callers cannot tell that anything failed. The view model that moves a `TempRunningRecord` into history then deletes the temp record and goes back to the history tab as if the save succeeded. I'll rethrow after the rollback and keep the cleanup, so callers get the original exception. The save flow in the view model then needs a try/catch that shows `e.Message` in a dialog, clears `_isBusy` and returns before navigating. That call goes to a different `AddRunningRecord` overload, which probably leads to this transaction path, but that still needs a look.

Separately, the async `AddRunningRecord` returns the `record` object it touched inside the `WriteAsync` lambda through `_realm`. That is probably not the caller's `realm` instance, and Realm objects are tied to their instance. I'll capture `LocalIndex` inside the write and return `realm.Find<RunningRecord>(localIndex)` afterward. If the write throws, the exception probably propagates out of `WriteAsync` before the lookup. Tests should check two things: a failing save raises an exception and leaves the temp record in place, and the returned record can be read from the caller's realm.